The settings view model, like much of the app, is cluttered with fully qualified names. It writes RalleTia.App.Services.Strings, RalleTia.Core.Receive.PathSafety and System.IO.Path in full, even though shorter references would resolve. It also declares a local variable long before assigning it. This makes the code harder to read and review, and it is inconsistent with files that already use short names. I want these references tidied to their short forms and the stray early declaration folded into its assignment. Behaviour must stay exactly the same: the same localized strings, the same path sanitising and the same preview text.

Today SettingsViewModel builds its choice arrays, including SubfolderChoices, StyleChoices and DigitChoices, by calling RalleTia.App.Services.Strings.Get with the namespace written out every time. AppName, VersionText and the Choices helper that builds TokenChoice labels are written the same way. The example preview property goes further. It declares a bare string fileName near the top. Several lines later it assigns that variable from RalleTia.Core.Receive.PathSafety.SafeFileBaseName, then passes it through System.IO.Path.Combine into RalleTia.App.Services.Strings.Format with the key "ExampleFormat". None of this is wrong, but the long prefixes bury the logic, and the early declaration makes a reader look for other assignments that never happen.

The fix is to write Strings, PathSafety and Path directly, and to declare fileName with var at the point where it is computed. To make the short names resolve, this file needs using directives for RalleTia.App.Services, RalleTia.Core.Receive and System.IO, or they need to come from global usings. That still needs a look. SettingsWindow drops its Services. and System.IO. prefixes the same way, and App.xaml.cs and SendPane shorten System.Threading.Tasks, System.Exception and Microsoft.UI.Xaml.Application. So probably a project-wide import set is being relied on, and I should check it once instead of guessing per file.

I could add a type alias for Strings, but a plain namespace import is simpler and matches the other files. The main risk is ambiguity. Path could clash with Microsoft.UI.Xaml.Shapes.Path. SendPane drops its Microsoft.UI.Xaml.Shapes using for the same kind of reason, so I need to confirm that no such import reaches this file or SettingsWindow. Likewise, Strings must not collide with another type of that name in an imported namespace. If anything is ambiguous, the compiler rejects it rather than silently binding to something else, so a clean build settles the question.

Behaviour has to be identical. The Choices lambda still maps null tokens to null!, so that separators survive. VersionText still falls back to Version(0, 0, 0) and formats three parts. The preview still appends ".HEIC" after sanitising with the same extension argument. Moving the fileName declaration does not change its scope in any way that matters, because it is only used once, right after assignment. Other files in this sweep also drop unused usings, such as System.Diagnostics.CodeAnalysis, System.Net.NetworkInformation and the CommunityToolkit namespaces in one file. They rename short locals like v and k in App, and inline who. Those edits belong to the same tidy-up but are independent of this file.

No new test is really warranted. What matters is that the build succeeds without ambiguity errors, and that any existing checks on the settings preview and choice lists still pass. If there is a test of the example text, it should confirm that a custom template still renders to the same sanitised folder path plus ".HEIC" name inside the "ExampleFormat" string.